The splash logos fade in and hold but never fade out, so each earlier logo stays fully visible under the next one. A logo with useScale turned off still grows, and the following logo's growth starts too early. With an empty logo list, the cover scene never appears. Each logo should fade in, hold, and fade out. Only the logos that ask for it should scale, each in step with its own fades. The cover should load whether or not there are logos.

Right now each entry's sequence in SplashScreen is just the fade to white followed by the keep interval. There is no fade back to clear, so logos pile up at full alpha. The DOScale tween is created for every entry before the useScale check, and DOTween probably starts a tween as soon as it is made, so a logo with useScale false grows anyway. When an entry skips scaling, nothing is added to scaleAnim for its time. That pulls the next logo's scale ahead of its own fades. I'll add a hideDuration fade to clear after the keep interval. I'll create the scale tween only inside the useScale branch, and in the else branch append an interval of show+keep+hide to scaleAnim so the two timelines stay aligned.

With no logos, ChangeScene can run before LoadScene has set async, and it dereferences null. Rather than call the load from ChangeScene, I'll keep a flag that marks the logo sequence as over. LoadScene uses that flag for allowSceneActivation, and ChangeScene sets it and touches async only if it exists. HideLastLogo's existing test needs new timings and should expect the first logo at alpha 0. The tests should pin down the first logo at 0 and the second at 1 after 1.5s. They should also cover Cover loading with an empty list, unchanged scale on a non-scaling logo, and the second logo scaling later.